When an interaction wrapper is torn down, it stays subscribed to the underlying interaction's attribute, lost-rights, morph and deallocation events. This happens whenever the stop-watching step is skipped, such as when the connection is down. Stale handlers can then fire on a dead wrapper and keep it alive. Teardown should always detach these handlers.

Today the teardown path marks the wrapper invalid by clearing _bValidInteraciton and stops _timerDuration. It then calls StopWatchingAsync only when ConnManager.Up is true and _watchedInteraction is non-null. The event handlers InteractionObject_AttributesChanged, InteractionObject_LostRights, InteractionObject_Morphed and InteractionObject_Deallocated stay attached to _watchedInteraction. I can't tell from here whether the code after that check detaches them on the connected branch, so I need to look. The disconnected case is the one clearly at risk, because the whole block is skipped there.

I'll unhook all four handlers unconditionally, guarded only by _watchedInteraction being non-null, and do it before the connection check. Then detachment never depends on connection state, and it still happens if StopWatchingAsync throws. Removing a delegate that isn't subscribed is a no-op in .NET, so if the later code also detaches them, nothing breaks. I still want to check for that and remove it if it's now redundant. A test should tear down while the connection is down and then raise each event, expecting none of the handlers to run.